The battle turn state in mm4 uses opaque field names like ezd, eze, ezf, ezp, ezq, ezv, ezw, ezx and ezz. The only explanation lives in doc comments, and every reader has to map the names back by hand. The speed setup, the battle message wait logic and the follow-up counting after attacks are hard to follow and easy to get wrong. I want these fields to have descriptive names that say what they hold (battle step, sub-step, turn phase, turn count, battle wait, queue spacing, action wait, follow-up count), used consistently everywhere. Battle behaviour must stay exactly the same.

Right now btl_speed_set reads the per-speed tables fbi and fbj into ezx and ezw. It forces the low bit of ezx when g_config.Reserved is 0 and logs all three values. Btl_Init zeroes ezv and ezz along with other state. PutBattleMessage halves the wait unless the turn is in step 8, sub-step 1, phase 0, which it checks through mm4.ezd, eze and ezf. AfterAttack adjusts mm4.ezp in many branches. It bumps ezp for several attack types, sets it from data2 for case 210, and clears it for 100, 50 and the type-114 "all guns fired" case. At the end, if ezp is positive, it increments ezq and decrements ezp, and when ezp reaches 0 it ends the actor's turn with act -2 and task 7. None of the names say any of this.

The meaning is already written down. The summary on the turn state fields calls ezd the battle step, eze the sub-step, ezf the turn phase and ezv the turn count. The speed table summary calls ezx the battle wait, ezw the queue spacing and ezz the wait after each action. The comment in AfterAttack says ezp counts the follow-up actions still owed. The cleanest fix is to rename the fields themselves to btl_step, btl_sub_step, turn_phase, btl_turn_cnt, btl_wait, order_interval, act_wait and cur_btcnt. ezq becomes cur_kodo_cnt, because it rises as each owed follow-up is used. I also take the chance to name the neighbours whose role is clear from use: ezj becomes cur_pno, ezm becomes trg_list, ezk becomes turn_order, ezl becomes turn_order_time, ezn becomes turn_wait_flg, ezo becomes turn_order_timer, ezy becomes turn_order_idx and ezg becomes phase_step.

I could leave the fields alone and lean harder on comments, or add read-only property aliases. Aliases would leave two names for one value, and code that writes the field would still use the old name. A straight rename keeps one source of truth and costs nothing at runtime. I leave ezh, ezr, ezt, ezu and the other short names as they are. I am not confident enough about their meaning yet, and guessing would be worse than leaving them opaque.

Because these are public static fields on a partial class, every use across the other mm4 partial files has to change in the same step. That includes the skill condition code that indexes btl_para by ezj and walks ezm, and bt_status_clear and BattleTurnProc, which reset and advance the step, sub-step and counters. Doc comments and inline comments that mention the old names need the same update, or they will point at names that no longer exist. That covers the speed table summary and the ezp explanation in AfterAttack. The dprintf format strings stay unchanged; only their arguments are renamed.

The edge cases are about keeping things identical, not new behaviour. The low-bit OR on btl_wait for mode 0 stays. So do the exact three-way check in PutBattleMessage, the forced reset of a non-positive cur_btcnt to 0, and the order in AfterAttack where cur_kodo_cnt goes up before cur_btcnt goes down. I also need to check that no code reaches these fields by string, for example through reflection or serialization. A rename would quietly break that kind of access, so that still needs a look across the project.

A test should pin down behaviour that stays the same. For each btl_speed from 0 to 4, and each Reserved setting, the wait and interval values should match fbi and fbj, with the low bit set when Reserved is 0. For AfterAttack, a case-210 attack should leave cur_btcnt at data2 minus 1 and cur_kodo_cnt one higher, and the turn should end when the count reaches zero. The project should still compile, with no leftover references to the old names.